The pot-bet and pot-winner code in the main form carries leftover clutter that makes it harder to read than it needs to be. The "pays Nt for N Half/Full cards" announcements are built by filling a string array and joining it, under awkward names like cuttt. Methods that always return nothing declare a placeholder return variable that is never assigned. I'd like this tidied into plain, direct code so it reads like the rest of the file. Every spoken message and every return value has to stay exactly as it is now.

In the pot-bet handlers, the single-card branches already build their message by plain concatenation into cutt. The multi-card branches do something else. They fill a String[] named cutt with the bet name, " pays ", cut2, "t for ", the NUD_AddBetPotCards value and " Half cards" or " Full cards". They then String.Concat it into cuttt and pass cuttt by ref to DapiSpeak with 5000. The array exists only to be joined once. The odd name cuttt exists only because cutt is already taken by the array. The method that rebuilds LB_PotBets and PotWinner each declare an object _functionReturnValue set to null, never assign it, and return it at the end. So both always return null, and the variable just hides that.

For the messages, I'll match the single-card branches and write one concatenation into a string named cutt, then pass that by ref. That keeps the two branches of each handler alike. I could keep String.Concat and drop only the temporary array. Plain + is what the neighbouring branches use, though, so + keeps things consistent. The output must not move. Concatenating cut2 and NUD_AddBetPotCards.Value with + calls their ToString, just as the explicit ToString calls did, so the spoken text stays the same. That includes the formatting of the decimal NUD value. In C#, declaring a new local named cutt in the else block should be fine, as long as the outer cutt that the if branch assigns is scoped to that branch and not to the enclosing block. I need to check that declaration before reusing the name, or the shadowing error will show up at compile time.

For the return placeholders, I'll return null directly and drop the variable. The methods still return object, and callers that ignore or test the result see the same null. Changing the return type to void would be cleaner, but every caller would need checking, and that goes beyond a tidy-up. Nothing else in these bodies reads the placeholder, so removing it is local. The same pattern appears in ListRegsPOT, ListRegsODDS, StandardListRegs and CheckAll elsewhere, so they should get the same treatment.

A test should pin the exact strings handed to DapiSpeak for the multi-card Half and Full cases. It should use a non-integral or large token count and card count, so any drift in the number formatting shows up. It should also confirm that both methods still return null.